When a player picks Thai in the settings, the next login still opens with English text, because the choice is not restored at startup. The language the player chose should carry over to the next login so the game comes back in Thai.

Today the kept language lives in the purse's gameLanguage, which Bon_LanguageData exposes as currentLanguage, and the hero upgrade's upload is what carries the purse. But Nut_StringLocalize probably starts each run in its default language without reading it. So the saved choice never reaches the texts on the next login. The simplest fix is for Nut_StringLocalize to switch, on Awake, to the kept language: TH when currentLanguage is THAI, and EN otherwise. I'd rather not patch each popup or label, because every text goes through this localizer. Whether Bon_LanguageData is already filled when Awake runs still needs a look.

The test should cover the whole round trip. In the first host run, as a guest, it skips the tutorial, opens the gear, the language popup and the Thai button, closes both popups, and then upgrades a hero so the purse uploads. A second login in the same HostRun then clicks FlagButton. It should find the banner's currentWorldLabel reading "ป่า", which shows Thai text without any manual switch.